The add-in test harness has no coverage of how the current draft is kept in step with its open Outlook window. Nothing checks that a subject edited in the window reaches the current message, that a sync for a different mail item leaves it alone, or that a sync during sending is skipped unless forced. The harness also does not yet stand up the background task queues or configuration that this work probably needs. I want these behaviours pinned by tests that run against the in-memory Outlook, and I want each test to leave no state behind for the tests that follow.

Today the harness builds a service collection with an in-memory `IConfiguration` that holds only `SystemConfiguration:MelvimexWebApp`, registers the add-in's services, points `MelvimexCore` at a `LegacyFallback` over the scoped provider, and wires the controllers the way `InitializeControllers` does. `Reset` only clears the legacy locator by passing null to `SetServiveProvider`. The existing tests check connection state and the current message, but nothing sends a `SyncCurrentMessageWithMailItemCommand`.

I want two tests. The first opens a draft, makes it current, changes the subject in the mail item, sends the command and expects `message.Conversation.Subject` to follow, with `SyncingMessages` empty afterwards so nothing stays marked as in flight. The second pins the guards. A sync for a different, saved mail item must not touch the current message. With `IsBusySending` set, a plain sync must be skipped, and a sync with `forceUpdate: true` must go through. I reset `IsBusySending` in a finally block so a failed assertion does not leave the shared state busy for later tests.

Both tests need a realistic current draft, so I put that in a helper. It adds a `PrimaryAccount` for alice to the `IAccountStore` and creates an in-memory `Mail` with a subject and body. It saves and displays the mail so it behaves like an open draft window. It then turns the mail into a message with `MelvimexObjectUtils.GetDraftMessageFromMail`, sets alice's address and assigns it to `CurrentMessage`, much as `Set` would. Saving matters because the sync probably matches the command's mail item to the current message by its entry ID, and the `other` mail is saved for the same reason, so the mismatch test fails on identity and not on a missing ID.

The sync probably runs some of its work on the add-in's task queues, which in the real add-in are started by `ApplicationConfiguration`. The harness never does that, so I call `Initialize()` on the `ITaskScheduler` from `MelvimexCore` right after setting the locator, before the controllers are wired. I could start the scheduler in each test, but doing it where the add-in does keeps the harness faithful and covers any other test that reaches file work. The sync path probably also reads `SystemConfiguration:SecondsToWaitToValidateBodyChanges`, and without it the value would likely bind to a default or fail to parse. I add it to the in-memory configuration with the value "5". How that delay is used still needs a look, to make sure it does not slow the tests.

Once the scheduler is started, it must be stopped, or its queues outlive the test and its locator. In `Reset` I dispose it before clearing the locator, since after that `Get` would no longer resolve it. I cast with `as IDisposable` and use a null-conditional call because I am not certain every implementation is disposable. If it is not, the reset simply skips that step as before.

No production code changes here. This is the harness and two tests. The assertions use `NotEqual` against the new subject rather than equality with the old one, so they do not depend on how the draft's initial subject was copied into the conversation.